The arrow-port settings enums are being reorganised so their value names match the runtime arrow behaviours. The code that turns building settings into arrow gravity and flaming behaviour must follow that renaming. Otherwise it stops building, and arrow ports defined in content files would lose their configured behaviour.

The conversion helpers switch on the settings enums and return the runtime `Arrow` enums. Today gravity `VERTICAL` maps to `Arrow.GravityAffected.IGNORE_GRAVITY`. `HOMING` has its own case, and anything unmatched falls back to `FALLS_TO_EARTH`. In the same way, flaming `FIERY` maps to `Arrow.FlamingState.FIREBALL`, `FLAMING` has its own case, and the default is `EXTINGUISHED`. The settings types are moving out of `Flap.FlapSettings` into a standalone `FlapSettings` namespace, and the content paths become lowercase `settings/`. Alongside that, the settings values are renamed to `IGNORE_GRAVITY` and `FIREBALL`, so the old case labels no longer exist.

I'm keeping the explicit switch and only updating the labels, not casting one enum to the other by integer value. Nothing guarantees the two enums share ordering, and the switch states the mapping plainly. The quiet defaults are the risk: a label left stale would normally fail to compile, but any content XML still written as `VERTICAL` or `FIERY` probably needs updating too. A test should check that every settings value maps to the matching arrow behaviour. It should also check that a building with a gravity-ignoring, fireball port loads correctly.